The ImportDocument task configuration validation and property-name lookup refer to the configuration keys through a partially qualified `Workflow.Tasks.Actions.ImportDocument.TaskConfiguration` path. Inside this file's `Meldanix.Core.Workflow...` namespace, that path probably resolves under `Meldanix.Core.Workflow` instead of `Meldanix.Workflow`. The likely result is a build failure or the wrong key constants. The references should point without ambiguity to the runtime `Meldanix.Workflow` ImportDocument `TaskConfiguration`. Validation issues for the doc type association, attribute keytype map and document attribute, and the saved doc-handle property name, must use the same keys the runtime task reads.

Four places in this file use `Workflow.Tasks.Actions.ImportDocument.TaskConfiguration` to get a key constant. Three pass `WVDocTypeAssociationIDKey`, `WVAttributeKeyTypeMapIDKey` and `DocumentAttributeAddressKey` as the last argument to `result.AddIssue`. The fourth passes `SaveDocHandleToPropertyNameKey` to `configuration.TryGetValue` before yielding a non-whitespace property name. Everything around those references stays as it is. That includes the severities, the `Strings.GetString` messages, and the `IsNullOrWhiteSpace` filter.

The cause is C# name lookup. The enclosing namespace starts with `Meldanix.Core.Workflow`. The compiler resolves the leading `Workflow` identifier by walking outward from the innermost namespace, so it finds `Meldanix.Core.Workflow` before it ever reaches `Meldanix.Workflow`. The rest of the path is then looked up under the Core tree. That probably fails to compile. If a same-shaped type exists there, it could instead bind silently to the wrong `TaskConfiguration`. The type these keys belong to is the runtime `Meldanix.Workflow` one, and the other references in the file already write fully qualified `Meldanix.` paths, such as `Meldanix.Configuration.Repository.ValidationCategories`.

I'll prefix each of the four references with `Meldanix.`. That keeps the file in the same style it already uses. I also considered `global::` or a using alias for the runtime `TaskConfiguration`. Either would work, but an alias adds a name readers have to look up, and `global::` is out of keeping with the rest of the file. A plain `Meldanix.` prefix is enough as long as nothing under `Meldanix.Core` is itself named `Meldanix`. I should confirm that with a quick search. I should also search the project for any other unqualified `Workflow.Tasks...` usages inside `Meldanix.Core.Workflow` namespaces, since they would have the same issue.

Tests should pin down that each validation issue carries the runtime key string: a missing doc type association, a missing attribute keytype map, and a missing document attribute. They should also check that a configuration holding a property name under the runtime `SaveDocHandleToPropertyNameKey` yields exactly that name. A whitespace-only value under that key should yield nothing.